Printing a waste receipt (PW) from the Odpady module does nothing: Drukuj returns without producing a preview or printout. Users need the PW with its lines (item, waste code, quantity, unit, net price, net value) and totals to print like any other warehouse document.

Today Drukuj(Podglad, UUID) has an empty body. Whether the user asks for a preview or a print, nothing happens. The document already carries what the printout needs: Pozycje with NazwaTowaru, KodOdpadu, IloscTowaru, Jednostka, CenaNetto and WartoscNetto, plus header data Numer, DataWystawienia, Magazyn and the totals IloscTowaru and WartoscNetto. Instead of building a separate report for waste receipts, I want the same plain warehouse printout that the PW of a dismantling uses (xPDS.DrukujPW) through WydrukDokumentuMagazynowego.Drukuj. That keeps the layout consistent and avoids a second template.

I map each position to a tuple in that order and title the printout "PW odpadów " plus Numer. There is no counterparty, so I pass null. A PW has no VAT here, so I pass 0 for VAT and WartoscNetto as both net and gross. UUID stays unused, which I should confirm is acceptable. A test should show that a document with several positions prints those lines in order with matching totals. It should also show that Podglad decides between preview and print.